In server mode the main window still behaves as if each station had its own file. A check-in station can create a new tournament, either from the menu or on a fresh start. When the server connection drops, the user sees the raw database error instead of a plain message that the connection failed. Check-in stations should not create tournaments, and a lost server should be reported clearly.

Today ShowDatabaseException always passes the exception to UIUtil.ShowError under "Database". That is fine for a local file. On a server, though, a DbConnectionLost means the program is going to end once the user acknowledges it. So when AppInitializer.UseServer is set, I want to show FTErrorCode.CONNECTION_FAILED for that case. Every other error still shows as it does now. With a local file a lost connection keeps the old message, because the server flag is false.

The menu gating already turns off mnuNewEvent and mnuResetDatabase when AppInitializer.CheckInMode is set. mnuNewTourn is missing from that list, so a station that only checks people in can still add a tournament to the shared database. I'll gate it the same way. Loading, the competitor list and printing stay available.

Startup has a second path to tournament creation: with no start file and m_newFile set, it calls NewTournament(). In check-in mode that should fall through to OpenLastTournament instead. Blocking only the menu would leave this path open. Tests should check that the new-tournament menu item is disabled in check-in mode, that startup never creates a tournament there, and that a lost connection on a server shows the connection-failed message.